The start-only build of the stdio host cannot fetch a single comparison or list past comparisons, because those handlers are compiled out of it. Where the list does exist, its items do not match the comparison list shape the rest of the app expects. It returns camelCase and differently named fields, and it says nothing about whether each side was a live database or a file. Comparison history should work in the start-only build, and each item should carry the source type, file path and deploy-script settings that were submitted. That way the client can show and re-run ad-hoc comparisons correctly.

Right now the single-comparison and list handlers sit inside the `#if !START_ONLY` block, so the start-only build has no comparison history at all. `ParseComparisonOptions` is also guarded, so I couldn't read the stored options there even if I wanted to. Other handlers in this area (project compare, related objects, comparison differences) are being pulled out of the guard as well. So I'll end the guarded block right after report generation and let both handlers compile in every build. I'll also rename them to the noun-first style the other handlers are moving to. Whatever routing table maps requests to these methods has to pick up the new names, and I still need to check that.

The list's current projection is an ad-hoc anonymous object. It mixes camelCase (`createdAt`, `xConnectionId`) with PascalCase members, passes the raw `ComparisonOptions` JSON string through, and exposes table and column-type fields. None of it tells the client whether a side was a .sql or pg_dump file or a live connection. That information does exist, because ad-hoc comparisons store their request body as `NewComparisonOptions` JSON in `ComparisonOptions`, and that body holds XSourceType, YSourceType, the file paths and the pre/post deploy script settings.

I want the stdio list item to have the same shape as the comparison list projection the code comment names, so both transports hand the client identical objects. For each row I'll parse the options once with `ParseComparisonOptions`. I'll copy the source types, file paths, the inline scripts, the script paths and the script sources, and I'll rename the connection fields to XConnectionDetailsId and YConnectionDetailsId. The raw options string, TableName and the column types drop out of the item. The client probably relies on the parsed fields instead, but that needs a look on the consuming side.

Edge cases matter in two places. Comparisons created by projects or older runs may have no options JSON, so `options` is null. In that case source type must default to "live", matching the model's own default, and the paths and scripts come back null. The connection lookup needs care too. The present `GetValueOrDefault(...) as int?` gives 0, not null, when a snapshot id is missing from the map. I'll switch to a small local function using `TryGetValue`, so a missing snapshot yields null and a file snapshot still reports whatever connection id the snapshot row stores.

I'm keeping the rest of the query as it is: ordering by CreatedAt descending, local-time ISO formatting, and the filter that hides pipeline-owned comparisons. Parsing happens after `AsEnumerable`, so it runs in memory per row rather than in SQL. If a stored options string were malformed, deserialization would probably throw and break the whole list. I'm not adding special handling for that here.

Tests should pin down several things. A comparison saved with file-type options lists XSourceType "file" along with its path. A comparison without options lists "live" on both sides and null scripts. A comparison without snapshots has null connection ids rather than 0. Pipeline-owned comparisons are still excluded. Finally, a start-only build compiles and answers both the get and the list requests.